The status boxes for the three high-power output channels of the main junction box (txtACh0Status, txtACh1Status, txtACh2Status) get overwritten by every periodic read reply. Each reply sets the box to "打开" or "关闭" from whether that channel's voltage is above zero, and colours it to match. That wipes out whatever the switch command last reported, for example "打开失败". The read reply should update only voltage, current, power, time and cabin temperature, so that the status the operator sees still reflects the outcome of the last switch command.

Right now ShowHighPowerMethod builds a 3×5 grid of text boxes per channel: voltage, current, power, time and status. After filling the numbers, it writes the status column from `vol > 0`. It sets "打开" on DarkSeaGreen or "关闭" on Red, with white text. This runs on every read reply from box A. So a failed-open message written by the switch path only lasts until the next poll, and a channel that was opened but has no voltage yet is shown as "关闭". The voltage check stands in for the channel state. The command acknowledgement is the better source.

I could keep the inference and just skip it when the box holds a failure text, but that means string matching on UI content and two writers fighting over one box. It is cleaner to give the status boxes a single owner, the switch command handling. So I shrink the grid to four columns and drop the status writes. With no Color use left, the System.Drawing import can go. I'll update the summary comment to say status is shown by the switch command. The switch-command side probably already writes these boxes, but I should check that it sets both text and colour, since this method will no longer do so.

A test should put a distinctive value like "打开失败" into txtACh1Status, send a valid read reply on port 8003, and wait for the voltage to update. It should then assert that the status text is unchanged, while the voltage, current and temperature boxes and the stored row still come out as before.